The cached sheet-item fetching code no longer builds against the shared client library, whose identifiers have been renamed. The sort field for last access, the paging argument on Page.Create, the cache freshness value and several analytics markers now have different names, and the other callers are being moved at the same time. The cached strategy needs to follow the renamed API and keep exactly the same behaviour. That covers which queries the cache answers, ascending and descending access order, page-0-only paging, background refreshes and the timing events it reports.

Today this code checks whether a query can be served from the cache by looking for a single sort field equal to FieldIdentifier.AccessedDate in descending order. When that single field is ascending instead, it reverses the cached list, which is stored newest-accessed first. It wraps cached items with Page.Create(..., hasMorePages: true) and asks the collection models to refresh with CacheFreshness.NeedsRefresh. It times UpdateChildSheets, UpdatePrimarySheets and the cache update with markers named Analytics_UpdateChildSheets, Analytics_UpdatePrimarySheets and Analytics_RefreshSheetItemCache.

The shared types have been renamed, so the file is out of step with them. The last-access field is now FieldIdentifier.LastAccessedAt, and the recents strategy elsewhere is moving from LastViewedTime to that name at the same time. Page.Create now takes isLastPage instead of hasMorePages. The freshness value is now CacheFreshness.Expired. The markers drop their Analytics_ prefix, and the cache-update timer becomes Marker.UpdateSheetItemCacheTiming. Other callers are moving to the same names: the filter code, the comments view model and the enroll tracking.

I plan a mechanical rename, not a wrapper or alias layer. Keeping the old names alive through shims would leave two spellings for one concept, and the recents strategy and this cache check must agree on the sort field. If they disagree, a recents query would quietly miss the cache and go online. So both access-order checks, the descending one in the cache-eligibility test and the ascending one that triggers Reverse, have to move to LastAccessedAt together.

The paging argument is the one spot where the meaning could flip by accident. The old call passes hasMorePages: true, and the new parameter asks the opposite question, so the matching value is isLastPage: false. Passing true would tell PagedCollection that page 0 is the whole set, and that changes behaviour. I need both call sites, GetCachedChildCollection and the filtered cached-collection path, to pass false. The null-versus-empty distinction stays as it is: a null cache still yields Page.Empty in the child path and null from the other. Likewise I should confirm that Expired means what NeedsRefresh meant to the refresh synchronizer, forcing a refresh rather than only allowing one. That holds for both the awaited primary refresh and the fire-and-forget refresh for a new collection model.

For analytics, the UpdateChildSheets and UpdatePrimarySheets markers keep their meaning under shorter names. The cache-update timer takes a new name and keeps its Total and cacheFreshness properties. If the reported event name comes from the marker name, which is probable, then dashboards keyed on the old names need a look. That is outside this file, but worth noting.

Tests should pin several things. A query whose only sort is LastAccessedAt descending is answered from the cache. The same field ascending comes back as the reverse of the cache order. Any other sort falls through to the online strategy. Cached pages must still report that they are not the last page. A null cache must still give an empty page for children and null for the filtered path. Both refresh requests should be checked to carry CacheFreshness.Expired. Beyond that, a clean build against the renamed library is the main check that no old identifier is left behind.